The installer UI view model contains some small bits of code noise that make it harder to read and that code-analysis tools flag. A version value in an interpolated log message gets an explicit ToString call. Two literal strings use the interpolation prefix even though they interpolate nothing. One system-check warning message is constructed with a fully qualified type name when the short name is already used right next to it. Clean these up without changing any text the user sees or that gets logged.

In the update-version check, the log line interpolates BuildPatchTargetsVersion and also calls ToString on it. Interpolation already converts the value to a string, so the explicit call is redundant. Nearby, the "Client Only update" log message and the data-service ErrorString both carry a $ prefix but contain no placeholders. In the system-check fallback path, the message is built as SystemCheckerHarness.SystemCheckMessage. Yet the list is declared as List<SystemCheckMessage> and the type argument refers to SystemCheckMessage.SysCheckMessageType, so the short name already resolves in this file.

The fix is to remove the ToString call, drop the stray $ prefixes, and use the short type name. One edge case is the ToString call: if BuildPatchTargetsVersion could be null, the explicit call would throw and interpolation would not. That change could only make logging more forgiving. The ErrorString line on the next line already reads .Major on the same variable, so that path assumes a value anyway. I keep the remaining interpolated strings as they are because they really do use placeholders. I do not merge or reword any of the messages.

Nothing else needs to change, since the resulting strings and the constructed object stay the same. If I add a test, it should check that the error text for the wrong prior version and for a data-service-only install stays character-for-character identical. It should also check that the fallback view model still receives exactly one warning with the same wording.